Two pane operations do not behave as users expect. When an image picture is dragged within the pane and dropped onto another picture, the dragged file should be moved to that position in the list, and the file on disk should be kept. When files are copied and a folder is then highlighted in the folder list, the folder menu's paste should put the copies into that folder. Both need regression coverage.

The pane keeps a drag state in MDRAG and DRGNO, and PIC_DragEnter and PIC_DragDrop handle drops on the PIC controls. I need to check what PIC_DragDrop does when the drag starts inside the same pane and ends on another picture. Probably it treats the FileDrop data as an outside drop and skips the reorder, or it removes or re-adds the file wrongly. The expected result is that c.bmp moves to the front, the row order becomes "c.bmp:0 a.jpg:0 b.jpg:0", and the file still exists. I also need to see what ファイル貼付ToolStripMenuItem1_Click uses as its target. It may paste into the current folder instead of the entry selected in DirListBox1, and I expect the fix is to resolve the target from that selection.

I will fix each handler where it already lives and not add new drag plumbing. The tests call the handlers directly through CallMember with made-up DragEventArgs, because a real OLE drag cannot be driven in a test. They set MDRAG and DRGNO to mimic a drag started from c's picture after ClickImage(3). The tests pin down the final row order, that the file survives the move, that the pasted file appears under A, and that no faults are recorded.